The Kawasaki welding post-processor writes W1SET/W2SET weld condition values using the machine's current culture. On systems with a comma decimal separator, values like "1,5" appear inside comma-separated fields and corrupt the robot program. The output should always use '.' as the decimal separator, whatever the machine's regional settings.

The weld conditions section is built with string.Format, and no format provider is passed. So the values for placeholders {1} through {11} are formatted with the thread's current culture. The W1SET and W2SET fields are separated by ", ". Under a German or French locale, any fractional value gets a comma separator, and the robot controller would then read the wrong number of parameters. The condition number in {0} is probably an integer, which makes it unaffected, but the speed and current values probably are fractional.

The narrowest fix is to pass CultureInfo.InvariantCulture to this string.Format call and add the System.Globalization using. I could change the thread culture globally instead, but that would affect UI and other code. The other post-processors (ABB, KUKA, Panasonic, IGM, KukaCnc) get the same explicit-provider treatment, so staying consistent is best. Any other formatting calls in this file without a provider still need a look. A test should set the current culture to one with a comma separator, for example de-DE, generate a condition with fractional values, and assert that the W1SET/W2SET line uses dots.